The method that builds the web credit usage snapshot does its job in a roundabout way. It uses a throwaway local for the row list, assigns that list back to the snapshot, and splits the credit formatting across an extra temporary. Tidy it up so it reads plainly, with identical output.

Right now the method creates a UsageSnapshot whose Rows already holds a new list. It copies that list into a local `rows`, adds the row, and then writes `rows` back into `snapshot.Rows`. That write-back is a no-op because it is the same reference. The display value is also built in two steps: format with "N2" under the invariant culture and trim trailing '0' into `displayCredits`, then trim '.' into DisplayValue. I'll add the row directly through `snapshot.Rows.Add` and chain the format and both TrimEnd calls into one expression.

The trim order has to stay zeros-then-point. That is what turns "1,200.00" into "1,200" and "1,234.50" into "1,234.5", as the comment says. Reversing the order would leave "1,200." behind. `credits.Value` is read the same way as before, so nothing changes for null handling. A test should check a few values like 1200, 1234.5 and 0, where 0 should become "0", and confirm that exactly one row is present.